Two abstract base classes now describe the same home screen ("Game") for the tests. Each has its own way to boot a user, open home, find a part of the scene and read what セイ says. The touch tests are built on the older one, which lives inside the general home tests file. Keeping both means two helpers for every step that can drift apart, and readers must learn both. I want the home touch tests to use the single remaining home-screen base and its conventions. They should assert the same behaviour as before, with no change to what is covered.

HomeTouchTests derives from CharaHomeTest. That abstract class sits in the home tests file and provides User, Home, a Find<T> that searches the "Game" object's children, a Says() method that reads the TalkController's text, Touch, WaitSays and Choose. HomeScreenTest already covers the same screen for other tests and has its own talk-line accessor. The two overlap almost entirely, so I am folding CharaHomeTest into HomeScreenTest and deleting it. Every subclass, this one included, has to move across.

HomeScreenTest needs to take on what the touch tests depend on. User(change) keeps its meaning: booted, tutorial ended, named ユウ, high touch taken today, last login now, manual text off, then the caller's tweak and a save. I am moving the common setup into a private Named(highTouchDone) so that the hour-based Home and User share it. I am also adding a parameterless Home() that just loads "Game". Touch, with its PointerEventData carrying a raycast to a new GameObject named after the part and then running some seconds, probably has to move over too, along with WaitSays and Choose. I still need to check what HomeScreenTest already has so I don't define anything twice.

In this file, most edits are renames to the base's conventions. The scene lookup is Part<T> in HomeScreenTest, so the Reaction property and the direct ReactionManager lookups switch from Find to Part. The line in the talk window is a property there, not a method, so every Says() becomes Says. I considered keeping a Find alias in the new base to spare the churn. I decided against it, because two names for one lookup is the same duplication I'm removing. The expected strings stay exactly as they are: "頭、ぽんぽんってしてくれるの好き", "わわっ、揺らさないで", "くるくる…目が回るよ", the first-meeting line, the tired line and "今はちょっと休ませて…". So do the counts checked on Sync, MainStory, Relation and ReactionLimit, the "10:00" and "00:01" timers, and the ads dialog text.

There is one edge case to watch. Part<T> has to search inactive children as well, the way Find did with GetComponentInChildren<T>(true). ReactionManager and the ads dialog may start out inactive. If Part only finds active objects, ShowAds and the failure-path test would get null. I'll check its definition. Timing is another concern. User now goes through Named, which sets HighTouchBonusTime from DateTimeEx.Now as before. But the hour-based Home sets Now before Named, while User does not. The cool-time tests advance DateTimeEx.Now themselves, so they should behave as before, since User used the current Now there too.

Other files change along with this one. HomeSenseTests moves to the new base in the same way. Its test that wires a hair touch object cannot use the new no-argument Home(), so it calls Load("Game", wire) directly. HomeTests loses CharaHomeTest and the using directives that only that class needed. Any remaining subclasses, probably the talk-choice tests, have to be moved before the old class goes, or the build breaks.

No new test is needed here. The existing facts are the specification, and they should pass unchanged under the new base. That pins down that the touch rewards stay between 1 and 2 coins, that cool time blocks coins, that ad viewing clears the cool time, and that failed ads don't. If any assertion moves, it means the base classes differ in setup, not that touch behaviour changed, and that difference is what I'd look into.